The visual module's mesh building has to run in the IL2CPP game, where Unity's mesh calls take interop arrays rather than plain managed arrays. Vertex positions, UVs, colours and triangle indices should reach the mesh correctly there, so the drawn geometry shows as intended.

This file imports ForgeCore, UnityEngine and UnityEngine.Rendering, and its mesh data (Vector3 positions, Vector2 UVs, Color32 colours, int triangle indices) probably starts out as managed arrays. Under Il2CppInterop, Unity calls that take arrays of structs expect an Il2CppStructArray of the element type. The audio side already does this, wrapping its float samples in Il2CppStructArray<float> before SetData. The mesh code needs the same treatment, and the body of this file still needs a look to find each call that hands an array to Unity.

Writing the full generic name at every call site would bury the mesh logic, so I give the four element types short names with file-scoped using aliases: Il2CppMesh, Il2CppUV, Il2CppColors and Il2CppTriangles. I keep them file-scoped rather than global because no other file needs them. The colour alias must stay on Color32, not Color, and the triangles alias on int, to match what the file already builds. A test should check that a built mesh gives back the same vertex, UV, colour and index counts and values that were put in.